The score-star setup for the pause, level-complete and achievement jobs sits on the wrong levels. It is on Level2_3 and Level2_4, and it also cuts both of those levels down to a short path. It belongs on Level1_3 and Level1_4, and those levels should keep their own length. The setup covers three score points, plus a gem on the first level with an encounter trigger just after it.

Separately, the tutorial's grass and gem hints are started by the tutorial processor. Yet each one is still placed as a path trigger at a far-off position. Those hints should not stand on the path at all.

Today `LevelScreens.Add` always adds the achievement pieces. For indices 10 and 11 (`ShortLevelA`, `ShortLevelB`) it also calls `EndAt(level, 3000)` and `Liftup`, and it places three `ScorePointTrigger`s at 800 + 400·i, each worth 300. For index 10 only, it adds a `CrystalBonus` gem at 500 and an `AchievementTrigger` for `enc_brain` at 560.

The levels that should carry this are 6 and 7 (Level1_3 and Level1_4). So I am moving the indices and renaming the constants to `ScoreLevelA` and `ScoreLevelB`. The old names describe a shortened level, which these no longer are. I am also dropping the `EndAt` call. The point was only to get three score points and the gem/encounter ordering onto those levels, not to truncate them. The score points at 800, 1200 and 1600 and the gem at 500 should still fall inside a normal-length level, but I will check that Level1_3 and Level1_4 really do reach past 1600. `Liftup` stays as it is. The header comment needs rewriting to match. It still says Level2_3/Level2_4 and "a short path".

In the tutorial, `beginGrassMessage` and `beginCrystalMessage` are fired by the processor when the grass or gem counts are reached. However, `Hint` always routes through `Trigger<T>(name, x)`, so both get a trigger at -100000. That number is a sentinel meant to keep them out of reach of the player. It is fragile: anything that scans every trigger on the path, or sorts them by position, still sees these two.

The cleaner approach is to make x nullable in `Hint`. With a value, it builds the trigger as before. With null, it creates the object plainly via `Build.Add<T>(name, null, 0, 0)`. The other option is to pick an even more distant sentinel, which changes nothing in principle. The rest of `Hint` stays the same either way: `breakAction`, the empty `backPictList` and the HUD picture. So processor-driven hints look the same on screen.

I still need to check how `Trigger<T>` differs from a bare `Build.Add`. It probably parents the object under the path or registers it somewhere. If it does, the null path must still leave the object somewhere `TutorialMessage` expects. Callers that pass a real x are unaffected, because a float converts to `float?` implicitly.

Tests should pin down several things. On levels 6 and 7 there should be three score points at 800, 1200 and 1600 with score 300, and no forced end at 3000. Level 6 alone should have the gem at 500 and the brain encounter at 560. On levels 10 and 11, none of this setup should appear. In the tutorial, the grass and gem hints should have no path position and should still show when the processor reaches 10 grass and 3 gems.